The T1 2011 client code spells decimal constants as `new Decimal(90)` and `new decimal(0)` throughout: residency eligibility checks, the residency-changed test that forces a second calculation pass, capital gains checks, address checks and the PPIP thresholds. It reads noisily and makes long conditions harder to scan, and it does not look like the rest of the C# codebase. I want every such constant written as an ordinary decimal literal (90M, 0m, 2000m), with no change to any calculated result, comparison or eligibility outcome. That way reviewers can read the tax rules without wading through constructor calls.

In this file the constant 90 appears four times as `new Decimal(90)`. Two are in the client and spouse eligibility tests, where residency code 4 checks NonResident[6] against 90 and code 1 checks NonResident[3] against 90. The other two are in the residency-changed check. That check rebuilds the expected T1Calc.B[1] byte from T1Info.B[28] and NonResident.PeekR(3) and compares it with the stored value to decide whether another pass is needed. Each call builds the value 90 at runtime. A `90M` literal is the same decimal value with scale zero, so each `>=` and `<` comparison keeps its meaning, and the inequalities are untouched.

I want to keep the scale identical. `new Decimal(90)` uses the int constructor, which gives scale 0, and `90M` also has scale 0, so even formatting or ToString on these values would not differ. The same holds for `0m` against `new Decimal(0)` and `2000m` against `new decimal(2000)` in the other files. I avoid writing `90.0M` or `0.00m`, because that would change the scale. Comparisons would still work, but it adds a difference I don't want. I also leave the operators alone: for example, the PPIP code deliberately uses `>` in one place and `>=` in another at 2000, and both stay exactly as they are.

An alternative would be to pull these numbers into TaxConstants, since some thresholds already live there, such as StartOfTaxYear and Percent100. But that is a wider decision about naming the 90 threshold, and it would spread one concept across files. For now the goal is purely lexical, so literals keep each change local and obviously equivalent. The same substitution is going on in the sibling files: CheckTaxableCapitalGains, the address checks and the PPIP schedule. I should sweep the remaining files in the namespace for the `new Decimal(` and `new decimal(` forms so the style ends up consistent, checking each one for non-integer constructor arguments, which would need care.

Existing tests should pass unchanged. A focused test worth pinning down is the boundary of exactly 90 in NonResident[3] and NonResident[6] for residency codes 1 and 4. At 90, eligibility should hold, and the residency-changed byte should be computed as 1 for code 1. For code 3 it should be 0. Those boundaries show that no comparison moved.